Several local names and parameter names in the Excel export utility are misleading or misspelled. The ExcelParameters constructor takes parameters named with an old "mobj" prefix and a garbled "tableTableDef". The save dialog's filter string sits in a variable called "behaviour". The font style helper uses "unterline", a German-tinged misspelling. These names make the code harder to read and review. I want them to describe what they hold, with no change to behaviour, so the export code reads cleanly.

The ExcelParameters constructor currently takes mobjAllPowerData and tableTableDef and assigns them to the AllPowerData and PresTableDef properties. The "mobj" prefix is a member-object convention that does not fit a parameter, and "tableTableDef" repeats itself while hiding that the value is a PresTableDef. I'll rename them allPowerData and presTableDef to match the properties they feed. Positional callers are unaffected. Any caller that passes these by name would break, so I still need to search the solution for named-argument uses before renaming.

In SaveExport, the localized "Excel Datei (*.xlsx) |*.xlsx" string is stored in a variable called behaviour and then passed as the dialog's Filter. The name has nothing to do with the value, so filter is the obvious choice. The method also creates a SaveFileDialog that is immediately overwritten. That is tempting to tidy, but I'm keeping this pass to renames so the review stays trivial.

In the font style method, unterline starts as ExcelUnderline.None and becomes Single when app.FontData.Underline is set. It is then assigned to style.Font.Underline. Renaming it underline touches only its declaration, the assignment inside the if, and the final use. All of these are local, so nothing outside the method changes.

None of this alters logic. The existing build and any export tests should pass unchanged. A quick manual export that checks the dialog filter and underlined fonts is enough to confirm nothing drifted.